When a player goes back from a scene to the map, the scene they leave is never counted toward the rate-us prompt. Only the flurry event fires. Every return to the map should record the scene being left, so the rate-us logic can know which scenes the player has finished.

Today `LoadLevel` does one thing extra when the target `bulidSceneId` is `GameSceneId.Map`: it reports `SceneBackToMapFlurry` with `gameData.currentSceneId`. It then moves current to `lastSceneId`, sets the new current scene and starts the load on the routine runner. Nothing is added to `gameData.RateusSceneList`, so the rate-us feature has no record of scenes the player has left for the map. I'll put the add inside the same map branch, with the flurry call, and wrap both in braces. It has to run before `currentSceneId` is overwritten, because it must record the scene being left, not the map.

The scene-back flurry already marks exactly the "left for the map" moment, so adding to the list there is simpler than tracking it in the map scene manager. I'll also update the summary comment.

Edge cases: repeated visits add duplicates to the list. How the list is consumed still needs a look. Leaving the map itself for a building must not add anything. A test should load a building, go back through a level view targeting Map, and assert that the list holds that building's id.